When three equal tiles sit in a line and the player moves toward them, the game merges the wrong pair. Moving left on a row of 2 2 2 should give 4 2, with the merged tile against the wall and the leftover tile behind it. Instead the pair farthest from the move merges first, so the row comes out as 2 4. This happens in all four directions. This is not how the game is normally played, and it changes where tiles land. Merges should start at the side the tiles are moving toward. A line of four equal tiles must still become two merged tiles, not one.

Each of the four merge routines in MainManager scans a line and compares a cell with its neighbour. When both hold equal tiles, it doubles one, destroys the other, lowers TOTAL_COUNT and nulls the emptied cell. Then it steps the index once more, so a tile that has just merged cannot merge again. The problem is the scan direction. MergeUP and MergeDown start at index 0 and count up. MergeRight and MergeLeft, which compare with the previous cell, start at 3 and count down. In every case the scan begins at the end away from where the tiles go. In a run of three equal tiles the far pair is found and consumed first, and the tile next to the wall is left unmerged.

The fix is to reverse each loop so it starts at the end the tiles move toward. MergeUP and MergeDown scan from 2 down to 0, comparing j with j+1 or i with i+1. MergeRight and MergeLeft scan from 1 up to 3, comparing with the previous cell. The merged tile stays in the cell nearer the wall, and the emptied cell is the one farther from it, as it is today. So the extra step after a merge has to point the same way as the new loop. Otherwise it would step back over cells already scanned instead of over the cell just emptied. I could compact and re-scan, or track a "merged" flag per cell. But reversing the loop plus the existing skip is the smallest change that keeps the current structure, and the skip still stops chain merges. The comments need rewording: the skipped cell is the one just emptied, not the one just filled.

I check the edge cases with the new order. In a line of 2,2,2,2 the nearest pair merges, the skip jumps over the emptied cell, and the next pair merges, giving two 4s, not one 8. The bounds stay inside the array: the descending loops stop at 0 and read index j+1 or i+1 at most 3, and the ascending ones start at 1 and read index 0 at worst. These routines probably assume the tiles are already packed, so gaps such as 2 . 2 depend on the shift step around them. That still needs a look, but this change does not alter it.

The test should set up three equal tiles in a line for each of left, right, up and down, issue the command, and check the exact layout. The merged tile should sit at the wall side, with the single leftover tile behind it. Running all four directions matters because each routine has its own loop and its own skip direction.